The bookkeeping sending code reads typed tables such as isvBookkeeping_Supplier and istBookKeepingConfig straight off the model's DS field. The declared type of that field probably does not expose those tables, so the calls depend on late binding or fail under strict compilation. The supplier load and the per-invoice-type error setting should reach these tables through a checked, early-bound reference. Behaviour must not change: the same clear-then-fill of suppliers, and the same config column chosen for types 2, 3, 13 and 14.

Today the supplier routine clears DS.isvBookkeeping_Supplier and refills it through SupplierDA. Later, for invoice types 2, 3, 13 and 14, it sets ErrorOccurance from the matching bookcfg_* column of DS.istBookKeepingConfig.Rows(0). Both are members of the generated BookkeepingDS, but DS is probably declared as something more general, likely in a shared base. The compiler therefore cannot resolve these members. The same pattern shows up in the Excel model's GetLedgerNumType, in the insurance invoice loader, and in the control's call to FormBirth on CallForm, so I am treating this as one strictness cleanup across the files.

I will cast DS to BookkeepingDS at each point of use and leave the field's declared type alone. The base type may be shared with code that expects the general type, and changing it could reach beyond these models, so that would need a separate look. A typed helper property would also work, but an inline CType keeps the change mechanical and easy to review. To make sure the object really is a BookkeepingDS, BookkeepingSending and BookkeepingSendingKontir each get a constructor that accepts a BookkeepingDS. If some caller still passes a different dataset, the code now fails with an InvalidCastException at the access instead of a late-bound missing-member error. Callers probably still need checking for that.

Nothing else should change. The clear still comes before the fill, types other than 2, 3, 13 and 14 keep their earlier ErrorOccurance, and Rows(0) still assumes a config row exists. A test should load suppliers twice and confirm the table holds only the second load's rows. It should also confirm that ErrorOccurance, read right after the config lookup, matches the expected column for each of the four types.